The private fields, private helpers and test methods across the tool, its device and licensing libraries, and the tests have no summary comments. The public types and members do. A reader of a test or a helper has to work out from the body what it checks or does. Every such member should carry a short summary saying what it holds, does or pins down, in the same style as the public members. While the program tests are being touched, they should also be a little leaner: no redundant invalid-UDID sample, and no duplicated help invocation.

Today the classes carry summaries on their public surface and on a few constants. Their private fields, private helpers and [Fact] methods have none. In ProgramTests that covers the Header constant, each test and the Invoke helper. It is the same in the other test classes and in the library classes: the logger, socket, stream and tag fields of the usbmuxd client and its Send method, the license error list with its Element, Split and Read helpers, and the factory's logger factory. I want every one of them to get a one-line summary in the style already used, with param and returns sections where a helper takes arguments. A test's long method name says what it asserts, but not always why, so each test summary should state the behaviour in plain words. For example, -v writes the diagnostic log file and nothing is written without it, and run fails with -1 when no license is found.

I am documenting the members rather than loosening whatever rule asks for docs. The public members already follow the convention, and private helpers like Read have non-obvious contracts, such as returning null when the file is not a license document. That is worth writing down. I keep the wording to what each member does, not how the checks inside work.

In OptionsAreValidatedWhenTheCommandLineIsParsed the invalid-UDID loop has four samples. Two of them mirror the valid forms with the wrong letter case: the 40-character form in upper case and the 25-character form in lower case. Then come a 26-character uppercase string and "xyz". The 26-character sample and "xyz" both fail on shape alone, so the 26-character one adds little beside "xyz". I drop it and keep one sample per kind of mistake. The assertion itself does not change: each invalid value must produce a single error starting with "The UDID '…' is invalid." The valid 40- and 25-character samples stay as they are, and so does the missing license path check.

HelpListsTheCommandsAndOptions currently invokes "--help" twice, once for each Assert.Contains. I capture that output once in a local and assert both "run" and "--machineId" against it. The "run --help" call stays separate because it is a different command line. Behaviour is the same, and the test reads more clearly with one call less.

No production behaviour changes, so the existing tests are what pin it down. The UDID test must still reject each remaining invalid form with exactly one error and accept both valid forms. The help test must still find the command, the --machineId option and the run option. A build with documentation checks should then report no undocumented members in these files. The rest of the projects probably still need a look for other members without summaries.